Two sigils compute their stat adjustments from the wrong numbers. The one that should knock the opposing card's attack down to 1 works from the card's base attack, so buffed or modified attackers end up above or below 1. The crumbling one counts combat damage and campfire-added health as already crumbled, so cards lose health much faster than one per turn. Both should behave as their descriptions say.

In the attack-reducing sigil I currently take the opposing card's Info.Attack, negate it and add one. That ignores anything layered on top of the base value, so the card does not land on 1 once it carries other modifiers. The adjustment lives in a temporary mod with singletonId "zeroout", which replaces itself each time. So I should start from the card's current Attack and subtract whatever attackAdjustment the existing zeroout mod already contributes (zero if none is found). That yields the attack the new mod has to cancel, and the result lands on 1 after other modifiers act. Reading Info.Attack avoids the self-reference, but it is exactly what breaks with modifiers.

In the crumbling sigil the adjustment is baseHealth minus current Health, plus one. Current Health already has combat damage subtracted, and baseHealth leaves out health added by mods such as a campfire. Both push the drop past one per turn. I want the health crumbled so far: Info.Health minus Health minus Status.damageTaken, then plus one, replacing the previous mod. A test should give a fossil a +1 health mod and 2 damage taken, then check that its health falls by exactly one on each of two turn ends.